The setup step that restores the databases and configures the linked server does not work on real installations. Every connection uses a fixed placeholder sa password. A failed restore gives no feedback at all. The raw-material backup is looked for on this machine, but the remote SQL Server reads it from its own disk. Large restores stop after the default command timeout. Pressing the linked-server button maps every local login to the remote sa.

The wanted behaviour: use the real sa password, tell the user why a restore failed, check for the backup where the server reads it, let long restores finish, map only local sa, and allow the button to be pressed again.

Right now this step builds each master connection string with the literal "YOUR_SA_PASSWORD". That covers SqlConnectionTest, RestoreDataBase and the linked-server handler. The linked-server script also passes that literal to sp_addlinkedsrvlogin. On any server whose sa password differs, every action fails. The sibling setup controls do the same thing, so I want one source for the password. I'll format it in as RealTimeValue.SaPassword, the same value the other controls now read through Common.RealTimeValue. In the linked-server script I'll pass it as an @saPassword parameter, like @dataSource, instead of splicing it into the SQL text.

RestoreDataBase catches SqlException and Exception and just sets blnFlag to false. The local handler ignores the return value, so a failed restore looks exactly like nothing happening. I'll show dataBaseName + "配置失败" with the exception message in both catch blocks. Success already shows "配置成功", so this only completes the pair. I'll fix the summary and the comment in the local restore handler so they no longer say the failure is silent.

The restore command runs with the default 30-second CommandTimeout. A big backup can trip that, and the restore then lands in the failure branch even though the server may still be working on it. I'll set CommandTimeout to 0 so it waits, and do the same in the other control that restores the same way.

For the remote button, File.Exists checks this machine's disk. The comment on RestoreDataBase already says the paths are resolved by the SQL Server on strHost. So the check can pass while RESTORE cannot find the file, or fail while the server has it. The other control gets an internal static ServerFileExists(path, strHost). It runs xp_fileexist over a sa connection and reads the output flag. I'll call that through SetupControl.MainDBStep rather than copy it here. If the server can't be reached, that helper shows the SqlException and returns false, so the user sees the connection error and then the missing-file branch. That is acceptable, though the second message may mislead slightly. I'm leaving the local AMMWS check on File.Exists, because the local host is probably this machine, but that is worth a look.

The linked-server script currently drops the default mapping with sp_droplinkedsrvlogin 'Tanks', null. It then adds a mapping with a null local login and 'false', which sends every local login to the remote sa. I'll map only the local 'sa' login. Other logins then keep the default of connecting as themselves. Once the mapping is for a named login, dropping the null mapping no longer removes it, so a second press would hit sp_dropserver while a login mapping still exists. Passing 'droplogins' to sp_dropserver removes the remaining mappings together with the server. I'll keep the existing drop of the default mapping. The comments need rewording to match.

To check this: the connection strings must carry the configured password and not the placeholder. Pressing the linked-server button twice must succeed both times, and afterwards only sa should have an explicit mapping. The remote restore should follow whether the file exists on the remote server's disk, not the local one. A restore against a missing or corrupt backup should show the 配置失败 message with the server's text. A restore that runs longer than 30 seconds should still report success.